The summary block of the inspection report reads badly. It draws a pest summary on the left and a device summary on the right, each with its own running vertical position. Those positions are called `LeftTop` and `RightTop`, which sounds like fixed top edges, not cursors that move down as rows are drawn. The PascalCase also makes them look like members rather than locals. Sibling report sections have similar cryptic locals. I want names that say what each value is, so the next person can follow the layout code easily. The rendered report must not change at all.

Today the block starts both columns at the current `y` and copies it into two locals, `LeftTop` and `RightTop`. The left column, which is drawn only when `PrintTargets` is set, adds small fixed steps to its local. It moves 0.05 after the title, 0.13 after the "Quantity" heading and after each target row, and 0.05 after the rule line. The right column does the same for the device headings, each device type row, the bold "- Totals" row or the "None Noted." fallback. At the end, `y` becomes `Math.Max` of the two, so the block ends below whichever column is taller. The existing comment already says each column keeps its own cursor.

The trouble is only the names. "Top" suggests a value fixed at the start, yet both are updated over and over, and the heading calls such as `RightTop - 0.13` read as if they were offsets from a fixed edge. The capital letters break the usual style for locals and look like properties on the report class, which already has PascalCase members like `FontSize`, `FontBold` and `PrintTargets`. Calling them `leftY` and `rightY` matches the `y` cursor the rest of the method uses, and makes clear that they are that same kind of value, one per column.

I thought about moving each column into its own method that takes and returns a y position. That would also make the two cursors obvious. But it changes the structure of a long drawing method that sets shared font state (alignment, bold, italic, size) between calls, and the order of those side effects matters. A pure rename keeps every coordinate, every step and the order of state changes exactly as they are. That is what I want for a cleanup that must leave the output the same.

The edge cases are mostly about not slipping. Every use has to change, including the heading offsets (`- 0.13`, `- 0.16`), the rule lines, the loop bodies, both "None Noted." branches and the final `Math.Max`. Missing one would either fail to compile or, worse, bind to some other identifier. I also leave the numbers and the comments untouched. The comment about the column heading sitting only 0.05 below the title, and the device headings drawing 0.13 above their cursor, still holds after the rename.

The same cleanup belongs in the neighbouring report sections, which I am doing alongside this one. In the area activity code, `po` becomes `parentActivity`, `n` becomes `findingText`, and the `x` that actually tracks the findings column's vertical position becomes `findingsY`, with its comment updated to match. In the attributes section, `q` becomes `assignments` and `qnum` becomes `questionNumber`. In the disclaimer lookup, `d` becomes `stateDisclaimer`. In the materials section, `UOMs`, which holds whole applications rather than units, becomes `Applications`. I also need to search for any remaining references to the old names.

There is no new behaviour to test, so what a test should check is that nothing moved. The best check is to render the inspection report from a fixed work order, with `PrintTargets` both on and off, with and without devices, and compare the PDF text positions with a baseline taken before the rename. It should also cover the case where the left column is longer than the right and the reverse, so both branches of the `Math.Max` are exercised.